The main menu's play entry starts the first level through a loading screen named LoadingScreen1. The other menus load through LoadingScreen and LoadingScreen2. The menu also pulls in the XNA GamerServices namespace, which it does not need. Starting a game should go through the same general loading path as the other menus.

Right now the play handler in this menu hands a new GameplayScreen to LoadingScreen1.Load with ScreenManager, true and e.PlayerIndex. The stage-end menus go through LoadingScreen.Load for every stage, including the retry of level one that also builds a GameplayScreen. The exception is stage 2, which goes through LoadingScreen2 because its message names stage 2's target. Quitting back to the main menu also goes through LoadingScreen. So the first level should start the same way. I'm switching the call to LoadingScreen.Load and keeping the same arguments.

The using for Microsoft.Xna.Framework.GamerServices looks unused here. The message box screen the project now has is its own popup class, so I'm removing that using as well. I still need to check the rest of the project to see whether anything else uses LoadingScreen1 before I drop it. A quick check should confirm that choosing Play shows the loading screen and then reaches level one as before.